The code that puts the effect button back to its normal state after the "no application" message is written twice: once in the early-cancel path and once at the end of the timed coroutine. The two copies can drift apart, so the reset should live in one place while behaving exactly as now.

In the path where `noAplicationMessageShown` is true, the code nulls `noAplicationMessageCoroutine` and then does the reset inline. It clears the flag, turns `_goNoImprovementEffect` on and `_goNoAplicationEffect` off, and re-enables `_icon`, `_textName` and `_textDetails`. The coroutine repeats that same reset after `Yielder.Seconds(2, ...)`. I pull the reset into a private `HideNoAplicationMessage` that both paths call, so any future element added to the message only needs handling once. The coroutine-reference nulling stays at the call site, because only the cancel path needs it. Whether the coroutine's end should also clear its own reference is a separate question, and I leave it alone.

Behaviour should stay the same. A test should check that both the cancel path and the timed expiry leave the same set of objects active and the flag false.